Two of the mobile layout walkthrough tests check more than the layout. The settings walk ends by choosing Deutsch and waiting for the game to reload. The quests walk ends by pressing the notice's redeem button and counting chests. Both are flow checks that belong with their own features. The language flow is also changing so that a reload first saves the user. These tests should stop at what the mobile layout shows: the link info dialog opens, and the daily quest notice appears on stage above the quests tab.

Today the settings walk continues after the link info dialog. It clicks "Language", picks the "Deutsch" button in SelectLanguageDialog, and waits up to 900 frames for a new controller with an Area. It then asserts the LanguageID and that a single CondensedDpsDisplay sits in the top bar. Its finally block has to set GameSettings.LanguageID back to English. The language dialog is about to call UserData.Instance.ForceSave and reload only from its callback, so the reload becomes a save followed by a reload. That step now has its own test, which changes a setting just before choosing Deutsch, checks the setting survives, and switches back to English itself. Keeping a second, looser copy inside a layout walk would make this test depend on save timing it does not care about. I'll drop that whole block and the LanguageID reset in finally. The HideAllActiveDialogs and UseLayout(false) cleanup stays.

The quests walk makes sure a kill_monster quest is active and completes it. It asserts the notice is a MobileDailyQuestNotificationBox and is on stage. Then it clicks "redeemButton", waits up to 300 frames for the quest to leave ActiveQuests, and expects one more chest of type 1. Redeeming is quest and reward logic, not layout, so I'll stop at the OnStage check and trim the comment to match. Redeem behaviour probably has coverage with the daily quest tests, but I should confirm that before removing this.

After this, each walk still ends with NoErrors(errors). What remains pinned down is layout: the links dialog opens from seeLinksButton, and the mobile notice box is the one created and is visible. I also need to check that nothing else in these tests relies on `quest` or the old controller reference being used later.